The details page for an estimate crashes when no category is selected. Its render method reads selectedCat.OrderCatID before drawing anything, so a null selectedCat throws, even though the page has a null check further down meant to handle that case. It should render without throwing.

In hlb, the first statement is a discard read of selectedCat.OrderCatID, made before the builder opens the div with the "row ml-2 mt-2 mb-3" class. When selectedCat is null, that read throws a NullReferenceException. The null check further down, which is meant to handle a missing selection, never gets a chance to run. The read has no effect on output, since the value is thrown away. So the crash comes entirely from dereferencing too early.

I could delete the read, but I'd rather keep the line as it is and just make the access null-conditional. Then it evaluates to null when selectedCat is null, and the rest of the render runs. The comment needs updating to say a null selectedCat is tolerated. A test should render this fragment with selectedCat null and assert that no exception is raised. The existing output for a non-null selectedCat should stay the same.